Before any config has arrived from the server, the game config handle's Data is null, and only Config.Shared knows to substitute the baked copy shipped with the build. Code that reads the handle directly should get the baked config too, so every path sees one consistent config.

Today the handle's Data getter reads the saved file under the persistent data path on first use. If no config was ever received, it returns null. Config.Shared covers this by checking GameHandle.HasData and falling back to SharedBaked. Anything that goes through GameHandle.Data itself therefore sees null where Shared would see the baked config. I'd rather have the handle own its fallback than repeat that HasData check at every caller. So I'm adding an optional constructor argument: a Func<T> that Data consults whenever nothing was loaded. The lang handle and any other handle built without one keep returning null. The argument is a delegate rather than a value because SharedBaked is loaded lazily from Resources. Config then passes `() => SharedBaked`, and Shared collapses to GameHandle.Data. The fallback runs on every access while _data is null. That is cheap because SharedBaked looks cached in a static field, and it means callers, including tests that mutate Shared's deviceProfiles before start, all get the same instance.

I should check what HasData reports, since it probably should keep meaning "a config was actually received". Tests should pin three cases. With no saved file, Data returns the fallback's object. Once a file is saved, Data returns the decoded config instead. A handle without a fallback still returns null.